Exporting player operation records to CSV skips the session check that the other GM endpoints perform, so it behaves inconsistently with its siblings. Separately, a player listing fails whenever a result has no matching account row in t_account. Both should behave predictably.

The player-operation exportCSV handler takes a session argument but never calls CheckSession. It goes straight to getPlayerOps and SendCSV. The neighbouring count and get handlers, and the mail and activity handlers, are being brought in line with a plain CheckSession(ctx, session). I do the same here and keep the result in a local. I pass no UserType restriction, which matches those siblings. The config-package endpoints, by contrast, name specific roles.

In the loop that fills account, lastServer and platform, each entry queries t_account by pid and then reads list[0] unconditionally. A pid with no account row makes that index throw and aborts the whole response. I skip such entries with continue and leave their fields at their defaults, rather than dropping them from the result. A test should cover a pid missing from t_account and check that the call still returns the other rows. It should also check that exportCSV rejects an invalid session.